The date/time calibration page shows the wrong fuel total. For example, a high word of 1 and a low word of 500 should read 66036 L. The button for setting the run flow also stays disabled while the page's other set buttons are enabled. Operators need to read and correct this value.

Today the page builds the fuel total by shifting RealTimeData(44) left by 16 and then casting with CUInt. If RealTimeData holds 16-bit words, as it probably does, VB masks the shift count to the width of that type. The shift by 16 then does nothing, and the high word is simply added to the low word: 1 and 500 give 501, not 66036. I could move the cast ahead of the shift. I would rather use CU16toInt32 with the high word first, so this page combines word pairs the same way as other code that uses that helper. I still need to check what its False argument selects. If it means signed, a total above the Int32 range could show as negative.

In the same handler the set buttons are enabled once the data has arrived, but RunFlowSet_Command is left out. It belongs with RuntimeSet_Command and RunNumSet_Command, so I enable it there as well.

A test should feed high 1 and low 500 and expect "66036 L". It should also check high 0, and that the run-flow button is enabled after the load.